Saving an SWS package fails in two situations. When two images share a file name but come from different folders, the save aborts with Errors.System. When the content is large, the cabinet step does not produce a single usable archive. A new SwsCreator also starts without a working folder. Saves should succeed in all these cases so users can package real-world image sets.

When images are gathered, each existing imageItem.FileName is copied into DirectoryPath under its bare file name. File.Copy does not overwrite, so a second image with the same name from another folder throws, and the save ends in Errors.System. The copy has to stay non-overwriting, because replacing the file would make the first item point at the wrong picture. So when the target name already exists, I pick a Guid-based name and keep the original extension. Each item's FileName is reassigned to its copy, so later steps should still find the right file. Relying on the existence check keeps this simpler than tracking a name table. The packaging call to makecab passes only the report and inf file options and the list file. Makecab probably applies a default maximum disk size and splits large content into several cabinets. Adding MaxDiskSize=0 should remove that limit, so the output is one cabinet.

The constructor is empty, so WorkingDirectoryPath gets no value at construction. I set it to the temp path combined with WorkingDirectoryName. I still need to check that DirectoryPath derives from it. Tests should cover two same-named images from different folders and check both copies exist with distinct item paths. A second test should check that large input produces a single cabinet.